Working out which variables an expression depends on never finishes when user-defined variables refer to each other or to themselves. For example, "Checker" uses "Reviewer" and "Reviewer" uses "Checker". The lookup recurses until the stack overflows. It should instead return the leaf variables that are reachable through the cycle, so that reports with such definitions can still resolve their dependencies.

Today `ExtractSystemVariables` goes through the variables an expression uses. When it hits a `UserDefinedSystemVar` or a `UserdefinedWritableSystemVar`, it calls itself on that variable's `Expression` and appends the result, so only leaf variables end up in the list. The comment already admits that nothing stops a variable whose expression leads back to itself, and the same holds for a cycle between two variables. The recursion never ends. I keep the two-argument signature and have it call an overload that carries a `HashSet<SystemVar>` of the user-defined variables already expanded. Each user-defined case is expanded only when `visited.Add` returns true. I build the set with `SystemVarComparer.Instance` rather than reference equality, so the same variable is recognised even if the collection gives back a separate instance for the same name. I still need to confirm that comparer's exact semantics.

One side effect: because the set is shared across the whole walk, a variable reached by two different paths is expanded only the first time. Its leaves therefore appear once rather than twice, which is fine for a dependency list. Leaf variables go through the default branch as before. The test should model the real cycle: Checker → Reviewer (writable) → Checker plus Creator. It should assert that `SystemVarHelper.GetVariables` on "checked by ${Checker}" finishes and returns just "Creator".